A test fixture saves a master component's site components and properties so they can be restored or cleaned up. It misses the property values attached to each site property, so they are left behind when the model loads them without their property. All related data should be captured.

Today, for each site component whose MasterComponentType matches masterID, the fixture collects the component's Properties and then the component itself. Next come the master properties whose ComponentID matches, and then the master component. The values held for each site property are never collected. Because the model loads those values independently of their property, they remain as orphans, or the saved set cannot be put back whole. I need to fetch them through BELLATORModel.PropertyValuesObj.GetPropValuesCollectionByPropID for each property ID.

The order matters. The values come first, then the properties, then the component, the same child-before-parent order the existing list already follows. I'll add a short comment saying why. That lookup may probably return null when a property has no values, so the Items helper should return an empty list for a null collection rather than throw. A test should check that the property values are in the saved set and come before their property, and that a property with no values does not break the fixture.